The department picker (selectdtypeid.aspx) and the branch picker (selectstypeid.aspx) have no test that walks the tree. Nothing checks that a user can open a top-level node, then a second-level one, and see the third level, or that the "返回上级" (go back) button takes them back one level at a time. These pickers are used all over the system, so a regression would go unnoticed. I want a test for each page that covers both directions.

The existing UI tests mostly request a page once and look at its body. These pickers are WebForms postback pages, so moving between levels means posting the page's hidden fields back along with the button field. That covers __VIEWSTATE and whatever else the page emits, for example the selectid and the "确定" button for opening a node, or the goback field for going up. I'll write one data-driven method and run it on both pages. The departments use 仓配部/打包组/打包一班 and the branches use 分部/华南/广州, which are probably seeded in the test data. That still needs a check.

Rather than hard-code field names, I'll collect every hidden input with a regex. Its name and value attributes can come in either order, so I match both orders and HTML-decode the value before URL-encoding it. I find the value of the node to open by matching an option value that ends in "^" plus the name, and post it as selectid. The assertions are: after two opens, the leaf name shows up. After one goback, "^" plus the middle name is present again. After a second goback, "^" plus the top name is present. Checking with the caret prefix ties the match to the option value and not just any text on the page.